The warehouse "leave item" screen compares its per-slot selection flags against a local variable that is always true. ItemButton_Set16 and SlotProcess each declare `isChoose = true` and then test `selectShopItem_flg[...] == isChoose` for every slot. The field initialisation also casts integer literals to int for no reason. This obscures intent and makes readers wonder whether `isChoose` can ever change. I'd like these checks read as plain boolean tests and the redundant casts dropped. Rendering and selection behaviour must stay exactly as it is today.

In ItemButton_Set16, each of the sixteen slots gets a GUI.Button drawn with its item icon. Afterwards, if that slot's entry in selectShopItem_flg equals the local `isChoose`, the selection overlay texture currentSelectItem_Tex is drawn over it. After that, a quantity label is drawn when the quantity is above 0. SlotProcess declares the same local, draws the black background texture, and then loops over every index of selectShopItem_flg. For the slot whose flag equals `isChoose`, it draws the item name label and the other details. In both methods `isChoose` is assigned true and never reassigned.

That makes `flag == isChoose` the same as `flag == true`, which for a bool is just `flag`. The local adds nothing and suggests a configurable selection state that does not exist. The real need is readability. Someone scanning sixteen near-identical blocks should see at a glance that the overlay appears when the slot is selected.

The code offers another route: turn `isChoose` into a const or a class field so all comparisons share one named value. I'm rejecting it because it keeps the comparison against true, which is the confusing part, and a field would widen its scope for no reason. I'm also tempted to collapse the sixteen blocks into a loop with computed offsets. The positions follow a clear 4×4 grid with 100-pixel steps. But that changes structure and risks layout regressions, and it isn't what is being asked. So I'll leave the blocks in place and only simplify the conditions.

Edge cases are minimal. selectShopItem_flg is a bool array allocated as `new bool[64]`, so its entries can't be null and every comparison becomes a direct read. Indices stay `start_num` through `start_num + 15` exactly as before. The empty-slot comment notes that empty slots still draw a button with item id 0's icon, and that behaviour is untouched. The blank lines left where the local used to be are harmless.

The other cleanup is in the initialisation block. It has `itemShopSlot = new int[(int)64]` and `kaigou_Dist = (int)29`, where the literals are already int, so the casts are noise. Dropping them gives identical values: an array of length 64 and a distance of 29. The name `kaigou_Dist` is unclear, but renaming it is out of scope. Nothing else needs to change. The signatures of the virtual methods ItemButton_Set16 and SlotProcess stay the same, so any overrides are unaffected. Any other code that reads these flags would probably benefit from the same treatment, but that needs a separate look.

For verification, a test or manual check should confirm three things. First, selecting a slot still draws the overlay only on that slot. Second, SlotProcess still shows the name for the selected slot, and shows no details when no flag is set. Third, after initialisation itemShopSlot has length 64 and kaigou_Dist is 29. Quantity labels should still appear only when itemQuantity is greater than 0.